The visual object plug-in no longer compiles now that the visual editor types live in their own namespace. This file must also resolve types from user management. It should build again and keep its current behaviour, including the check on the OEM image-pool ignore filter.

Today the constructor code reads the OEM customization "Visualization"/"ImagePoolsIgnoreFilter". It casts the value to Func<int, Guid, bool> and calls an unqualified Trace.Assert that the cast did not yield null. This file needs names from PELTELOR.ElreVia.UserManagement, so I import that namespace. Once it is imported, the bare name Trace probably becomes ambiguous or binds to the wrong type. I fully qualify that one call as System.Diagnostics.Trace.Assert. A file-wide using alias would also work, but it would quietly change what Trace means everywhere in the file. Qualifying the single call keeps the fix local.

The same reorganisation touches other files. IVisualEditor and the visual editor now sit in PELTELOR.ElreVia.VisualEditor. A marker class keeps the old PELTELOR.ElreVia.VisualObject.VisualEditor namespace alive so existing imports still compile. The editor loop elsewhere now uses global:: names. I still need to check the remaining files that are not part of this step.

A test should pin down two things. The project builds. The assert message about an invalid return object still appears when the customization returns the wrong type. When the value is missing or null, the default filter path should still be taken.